The data-grid pages pass their page-size choices (5, 10, 20, 30) to `PageSizeOptions` wrapped in a redundant `IEnumerable<int>` cast. This clutters every grid setup. I want it cleaned up consistently across all pages, with the page-size dropdowns behaving exactly as they do now.

Each grid builder calls `AddAttribute` with `"PageSizeOptions"` and an int array cast to `IEnumerable<int>`. That cast is a plain reference conversion. The value that reaches the component is the same array instance, and the attribute is stored as an object anyway. So the cast adds noise, and probably an IDE warning about a redundant cast, without changing anything at runtime.

I could hoist the array into a shared static field, which would also end the repetition. But that adds a new member and couples the pages to each other. Dropping the cast and keeping the inline literal is the smallest change.

The one thing to check is overload resolution on `AddAttribute`. A bare `int[]` must still bind to the `object` overload, the same as the cast expression does, and not to some more specific overload. The same edit applies at the matching `PageSizeOptions` line in each grid page, not only this one.

A test should confirm that each grid still renders a page-size selector offering 5, 10, 20 and 30. Where `PageSize` is set to 5, that should stay the initial size.